Several column expressions in DynamicQL resource queries return wrong results. A plain field whose name starts with "count", such as "country", is treated as a count aggregate, so its value never comes back. Aggregates written in upper case, like "MAX o.amount", are not recognised as aggregates at all. Datetime max/min columns return wrong values. For Document fields they look up the wrong JSON key and print the month where the minutes belong. For built-in columns such as creationTime they fail outright. Fix these so that such queries return the expected values.

In ColumnBuilder the column text is checked against a chain of regexes, and the first match decides how the column is built. CountRegex is `^count\s*(.+)?$`. Because `\s*` can match nothing, any column that starts with the letters "count" matches. "country" is read as count plus the argument "ry", and PopulateCountColumn handles it, so the plain field is lost. I'll require whitespace between the keyword and the argument and keep the argument optional, as `^count(?:\s+(.+))?$`. A bare "count" still matches, "count x" still captures "x", and "country" falls through to the normal column handling.

The Sum, Avg, Max, Min and Count patterns all start with lowercase literals and run without options, so "MAX o.amount" never reaches PopulateMaxColumn. I'll pass RegexOptions.IgnoreCase to both the IsMatch and the Match call for each of the five. The two calls must use the same options, or the guard passes and the Match that follows fails. IgnoreCase does not change the captured text, so table aliases and field names keep their case for the rest of the pipeline. I'm leaving FunctiondRegex alone because this task doesn't involve it.

The datetime branches of the max and min builders have their own bugs. In the max branch, columnName is capitalised before the JSON lookup, so "placed" becomes `Document->>'Placed'`. Document keys are stored in camelCase, so that lookup probably returns null. Meanwhile the native-column branch uses the name as written, so "creationTime" ends up quoted as a column that probably doesn't exist, since the real column is likely "CreationTime". The capitalisation belongs in the other branch: Document keys should pass through unchanged, and native column names should get an upper-case first letter. The min branch never capitalised anything. It also used a plain Contains on StaticColumns.ResourceTableColumns, while the max branch already used Enumerable.Contains with StringComparer.OrdinalIgnoreCase. I'll make min match max, or "creationTime" won't be found in the list and will be read from the Document instead.

The to_char format 'yyyy-MM-dd HH:mm' is also wrong for PostgreSQL. There, HH means the 12-hour clock and a lowercase mm is read as the month, not the minutes, so a 10:00 timestamp in March comes out as "10:03". It should be 'yyyy-MM-dd HH24:MI' in both branches. This keeps the current output shape and gives 24-hour time with real minutes.

One edge case: `Char.ToUpper(columnName[0])` assumes a non-empty name. That holds on this path because the regex captures at least one character, but I'm keeping the capitalisation inside the native-column branch only, where it is needed. The aggregate keys such as "max_" / "min_" + table + "_" + columnName are built before this step from the name as given, so result property names like max_o_placed and min_o_creationTime still follow what the caller wrote.

For the tests, I'll add a "country" field to one seeded customer. One assertion selects name and country and checks that "UK" comes back, which shows the field is no longer taken for a count. Another query on orders mixes "MAX o.amount", "max o.placed datetime" and "min o.creationTime datetime". It should check that max_o_amount equals the highest seeded amount and that max_o_placed is exactly "2024-03-01 10:00", which covers both the JSON key casing and the HH24:MI format. It should also check that min_o_creationTime is not null, which proves the native column resolves with its capitalised name.